The track preview and pack-rider code is hard to read because several local names say the wrong thing. The vector called `head` is really the rear axle. `settle` is just the frame time. `settle2` is a blend weight. `grade` holds lane/distance coordinates. The police bike model is also written as a bare `15` in several places, and they must all agree. I want these names to match what the values are, and the patrol model number defined in one place, so the code can be followed and changed safely. Behaviour must stay exactly the same.

In the grounded bike placement, the value named `head` is `rotation * (view.AxleLocal(1) * TrackPreviewScale)`. That is axle index 1, and the comment next to it says it is the rear axle, which is placed horizontally over the anchor. The code subtracts its horizontal projection from the anchor to get `position`, and again inside the per-wheel contact loop. Calling it `head` invites someone to treat it as the front of the bike, so I'll rename it `rearAxle` in both uses. The arithmetic stays the same.

In the camera anchor routine, `settle` is simply `Time.deltaTime`. It feeds the `MoveTowards` on `trackRecoveryFraming` at three per second, the exponential easing factor `1f - Mathf.Exp(-settle * (fall ? 9f : 15f))`, and the clamped step `Mathf.Min(settle, 0.034f) * 13f`. Its name suggests an easing amount, but it is a time step, so `dt` fits better. `settle2`, on the other hand, really is a blend: a SmoothStep of `race.RecoveryTime / 0.32f` that lerps the target from the anchor toward the road point under the pickup rig. I'll call it `settleBlend`. Before using `dt`, I need to check that nothing else in that method already declares a `dt` that would clash.

In the pack-rider update, `grade` is built as `new Vector2(state.Lane, state.Distance)`, or from `TrackCourseCoordinates` when there is no state. It is passed to `pack.Steering.Step` and `PlaceGroundedTrackBike`. It is a course position, not a slope, so I'll rename it `at`, the short name for "where on the course". I'll confirm `at` doesn't shadow anything in that scope.

The literal `15` appears as the fallback model for the police bike and waiting riders. It is then tested with `bikeModel == 15` to pick outfit `-2` and index `-1` in `view.Dress`. It is tested again in the `Lamps` call, where it gates the police lights within 48 units of the camera. If one of those drifts from the others, a police bike would get a rider outfit or lose its lights without any error. I'll use one named constant, `RiderAssets.PatrolBike`, defined as 15, and replace all four uses. I'll also check any other file that compares a bike model to 15 and update it to use the constant. The comment "Police and waiting bikes use model 15" still holds and can stay.

The surrounding logic should not move. The choice between `RivalBikeModel(garage.OwnedBike, index)` and the patrol model keeps the same condition, `state != null && actor != policeBike`. The rebuild check `pack.View.BikeModel != bikeModel` keeps working as before because the value is the same. The same kind of cleanup runs through the other partial files, such as renaming the obstacle hit flag and naming the start distance and units per mile. I'll keep each of those a pure rename or a like-for-like constant, so no value changes anywhere.

Since this is meant to change nothing, tests should pin current behaviour. A police pack rider should still get bike model 15, outfit `-2` and `-1` from `Dress`, and police lamps only inside 48 units. A rival should still get its `RivalBikeModel`. The camera anchor should follow the same easing over a sequence of frames, including a long frame clamped at 0.034 s during a fall. Grounded bike placement should give the same position with the rear axle over the anchor. Comparing positions before and after the renames for a fixed set of inputs is enough.